On the output settings display screen, the caption labels, unit labels and selection combo boxes are set up with label-type and enum-display values whose names say nothing about their purpose. Captions are typed as "Array", unit labels as "Enumerator", and the combo boxes use a mix of auto-sense and "none". Sibling display screens are moving to clearly named settings. This screen should match them: captions treated as plain notes, unit labels as units, and every combo box showing its enumeration entries as readable text. That makes the screen behave like its neighbours and lets readers understand it.

Right now `InitializeComponent` gives every caption and headline label on this screen (`lblCSwitchPoint1`, `lblCSwitchPoint2`, `lblCOutputFunction`, `lblHeadlineOutput`, `lblCSwitchingType`, the hysteresis, barrier-offset and delay captions) a `LabelType` of `EnumBaseLabelType.Array`. The five unit labels get that same value there. Later, in the constructor, they are switched to `EnumBaseLabelType.Enumerator`. The combo boxes are inconsistent. `cmbOutputFunction` and `cmbSwitchingType` use `SDKSWAUTOSENSE`. The two hysteresis unit combos start as `SDKSWNONE` in the designer code and are then forced to `SDKSWAUTOSENSE` in the constructor. It is unclear what "Array" or "Enumerator" mean for a static caption or a unit text. That is the real problem: nobody reading this screen can tell the intent.

The sibling screens I'm touching at the same time already use descriptive members. The teach-input screen and the evaluation screen type their captions as `eLabelTypeNote` and their combos as `ShowEnums_TEXT`. The analog switch-point screen moves its unit labels to `eLabelTypeUnit`. So the fix here is to use the same vocabulary. Every caption and headline becomes `eLabelTypeNote`. The unit labels also start as `eLabelTypeNote` in the designer block, and the constructor then sets them to `eLabelTypeUnit`. Every combo becomes `ShowEnums_TEXT`, both in the designer block and in the constructor override for `cmbHysteresisUnit1` and `cmbHysteresisUnit2`.

I could drop the constructor overrides and write `eLabelTypeUnit` straight into the designer block. I'd rather keep the existing pattern: the designer treats all labels alike and the constructor specialises the units. The analog screen does the same, and its comment says the override must run after `InitializeComponent`. Keeping that order means that if the designer regenerates the block, the unit typing still holds. For the hysteresis combos, the designer and constructor values become identical. The constructor assignment turns redundant, but I'll leave it. It sits next to the `OnChanged` wiring and costs nothing.

I'm deliberately leaving `AccessType` (`SDKREADONLYACCESS`) and `LabelUsage` (`SDKLUNOLABEL`) alone in this file. The other screens change those too, and this screen's `LabelUsage` (`SDKLUNOLABEL`) does not match the `Usage_NORMALLABEL` they move to, but aligning it is left out of this change. Fonts, locations, sizes, tab order and event wiring stay exactly as they are.

Edge cases. `lblBarrierOffsetUnit` and `lblCOutputFunction` have no explicit font, which doesn't matter for this change. The switch from auto-sense to text display on `cmbOutputFunction` and `cmbSwitchingType` may change what the user sees if auto-sense picked something other than text for some variables. That is probably the intended outcome, but the screen needs a visual check. Whether `ShowEnums_TEXT`, `eLabelTypeNote` and `eLabelTypeUnit` exist as members of the `CWGuiControls` enums still needs a look before building. The sibling screens use them, which suggests they do.

A test should construct the control and assert three things. Each caption and headline label ends with `eLabelTypeNote`. The five unit labels end with `eLabelTypeUnit`, which confirms the constructor override still wins over the designer value. All four combo boxes report `ShowEnums_TEXT`. A smoke check that the unit labels render the variable's unit, and that the combos list readable entry names, would catch any mismatch in how the control library interprets the new values.